When the guild slay panel is closed and reopened within a minute, boss HP is not refreshed right away. The display keeps stale data until the 60-second poll window runs out. Every open of the panel should fetch fresh boss HP immediately, the same way the first open does.

On open, the panel requests battle info and general info and sets the guild name. Update polls boss HP when Time.realtimeSinceStartup passes nextUpdateTime. That field starts at 0 and only moves forward, to one interval after each poll. So the first open polls on the first frame. A later reopen inside the 60-second window inherits the old deadline and waits. The panel instance is probably reused rather than rebuilt, so the field initializer runs only once.

My fix is to set nextUpdateTime back to 0 in the open routine next to the other refresh calls. The existing check then fires on the next frame. I could instead call the poll directly from open, but that would duplicate the Update logic and the scheduling. The comment that says the first poll runs because the field starts at 0 also needs rewording, so it says the field is 0 on each open. A test should open the panel, close it, reopen it within 60 seconds, and confirm a poll happens on the first frame after the reopen.